The Intel HEX loading helper in the common utilities library has some clutter that makes it harder to read. There is an empty, unnamed region wrapped around the parsing loop. There is a try/catch that only rethrows. There is a redundant byte cast in the gap-filling code. Please tidy these up as part of a wider cleanup. Behaviour must stay exactly the same.

The reader opens the file with a StreamReader and walks the records. A bare `#region` … `#endregion` pair wraps most of the code inside the `using` block. It has no label, so it gives no structure and only adds noise in the editor. When the reader sees a gap before a record's address, it pads `tempBuffer` with 255 while `len < addr`. The explicit `(byte)` cast there is unnecessary. The literal fits in a byte, and the list's Add takes a byte, so the compiler converts the constant implicitly. The header parser reads length, address and type with `uint.Parse` and the hex specifier. Those calls sit inside a try whose catch does nothing but `throw;`. That wrapper has no effect: the same exception reaches the caller with the same stack trace.

I'm deleting the region markers, the cast and the try/catch, and leaving the parse calls as plain statements. Any FormatException or ArgumentOutOfRangeException from `Substring` or `uint.Parse` still goes to the caller just as before. I'm not adding real handling, because that would change the contract. The early return for bad content stays as it is. The wider cleanup touches other files too, and I'll check them separately. For tests, I want to pin down that gaps are still filled with 0xFF and that a malformed header still throws rather than returning a default.